When rows are ticked in the balance list, the selection is ignored. The ID set is rebuilt empty every time, so the code that builds a string from the selected IDs never runs. Checked rows should be gathered so that the selection-dependent action works on the rows the user picked.

Inside the `!this.isLoading` guard, the handler assigns a fresh `IDData` to `this.dsID` and at once checks whether `this.dsID.Tables["ID"].Rows.Count > 0` before building `str`. Nothing fills the table in between, so the count is always zero and the branch that uses the selection is dead. The fix is to fill the table right after creating it. I walk `UGList.Rows.GetAllNonGroupByRows()` so that rows inside group-by headers are included and the group rows themselves are skipped. For each row whose "Checked" cell is true according to `GHelper.GetDBBool`, I add a new row to the "ID" table holding `GHelper.GetDBString` of "BalanceDuiCongID".

Rebuilding from the grid each time, rather than patching the table as single rows change, keeps the set matched to what the user currently sees. The `GHelper` readers probably turn null or DBNull cells into false or an empty string, but I still need to check that.

A test should tick a few rows, including ones under a group, and confirm that exactly those IDs reach `str`. With nothing ticked, the table should stay empty.